Thread milling does not work from the main window yet. You can pick a thread such as M10 in the threads dialog and click a circle centre, but the object that results is not handled in the milling program like the other single-point objects. It is not generated as a helix, it is not ordered by its centre point, and its tool may not be resolved. I want thread objects to mill as a proper helical thread in the preview and output. They should also survive saving and reopening a project.

Today, clicking a centre with the thread button creates a `kt.thread` item. It holds the `gewinde` from `dialog_threads`, and its depth is the hole depth. Nothing downstream knows the type. The program generation in `class_fräsobjekte` has no branch for it. Nearest-object search, start point, approach info, `typ_ohne_offsetberechnung` and `typ_hat_anbindung` all treat it like a contour. Also, `werkzeug` is given `thread_tool` straight. That is probably a GUID rather than the tool index the rest of the code expects, so I convert it with `tools.guid2index`.

I add thread to every list where drillings, circular pockets and stops are measured from their first point. I do this rather than give it an offset contour, since a thread is a point feature like a bore. Milling gets its own `prog_gewinde`. It plunges in the centre to the thread depth, capped at the item depth. It moves out to the nominal radius minus the tool radius, then climbs one pitch per full circle to the start depth. It goes counter-clockwise for a right-hand thread. An external thread starts beside the pin and mills at the root radius plus the tool radius. The loop needs a guard for a zero pitch. Save and load must write the `gewinde` data for thread items only, and copying must carry it over.

The test builds M10 through the main window. It checks the type and a depth of 20. It checks a plunge to Z-19 followed by a move to X 45 minus the tool radius. It checks a G03 ending 1.5 higher at Z-17.5, and no G02 at those depths. A separate round-trip test keeps an M4 thread through save and open.